After a shuffle, the game clock should keep counting, and it should start with the player's first match. Today the running-clock check reads a matched-tile list that is shared across boards rather than belonging to the current board, so time and gauge drain can start, stop or carry over wrongly after a shuffle or between games. I also want the tests to cover two things: the shuffle penalty comes on top of normal gauge drain, and the last level really can get stuck, because one picture appears on two pairs.

In GameMediator, the per-frame update calls ScoreUpdate, which drives the time and the gauge. It only does so when MahjongTile.m_lstDeadTile has entries or the board's undoCount is above zero, and only while the game form is on top. That list is static on MahjongTile, so it is not tied to the board being played. Whatever clears or fills it probably affects every board. Then whether the clock runs after a shuffle, or in a fresh game, depends on leftovers rather than on this board's matches. I'm moving the check to a per-board list, gameBoard.m_lstDeadTiles, so the clock runs exactly once this board has a match or an undo. The rest of the code that touches the old static list still needs a look so it writes to the board's list instead.

The shuffle test currently shuffles a fresh board and expects the gauge to be exactly 0.8. That only holds while the clock is idle. Now the test makes a match first with MatchPair, so the clock is running. It records the gauge right before clicking Shuffle, and it accepts a drop of 0.2 to 0.25, which is the penalty plus a little drain over the waits. It then closes the Control menu and reads the Time text twice, 2 seconds apart, and requires the value to change. That pins down that shuffling does not stop the clock.

For the no-moves test, I first want to prove that a stuck state is reachable in real content. The test opens the last level through SelectLevel, StageListItem#2 and LevelListItem#1, then asserts that some tile type appears exactly four times. After that it resets and continues with the existing BoardN scenario, reusing the same Commands variable.